In the WordPerfect converter, closing all text attributes while keeping the margin and indent does not reliably emit the closing and reopening tags. Copied attribute sets also drop the system style index. Attribute changes should be written out and style identity preserved, so the converted output is formatted correctly.

The CopyFrom routine copies underline flags, underline style and the style name from another attribute object, but it skips m_StyleSysIndex. A copy therefore carries the style name without the matching system index. Anything that compares or emits style information from a copied object probably sees a stale index, so style changes may be missed or emitted wrongly. The fix is to copy that field next to the other style fields.

In the routine that closes everything except the margin and indent, the code builds ta_new, calls WriteTextAttrChange, resets ta_old, and restores ta_new from temp. It never sets m_bTaChanged, and WriteTextAttrChange probably depends on that flag, so the close may not be written at all. I set the flag before the write. I set it again after restoring ta_new so the reopened attributes go out at the next write, since the write probably clears the flag. A test should check that closing and then reopening attributes produces both the close and the reopen tags, and that a copied object keeps m_StyleSysIndex.